The workshop side of the application has no automated coverage. Nothing checks that a new vehicle, work order or repair package is stored. The same goes for editing a worker's hourly rate, marking a downloaded proforma as quoted, the merchandise-in-transit screen opening on pending parts, the work-order panel's right-click tile customisation, and deleting an appointment from the appointments panel. These screens are used daily, and a regression in any of them goes unnoticed until a user hits it. I want tests that drive each of these screens the way a user does against the test database and confirm what ends up stored.

The test class already has a session against a test database (SesionDePrueba), a way to capture and answer message boxes (RespuestasDeMensajes), and builders for customers and vehicles (NuevaEntidad, NuevoVehiculo). It also has a key-press helper for a grid's open editor. Every workshop form relies on shared globals, ModoAddSimple and IdRegistroActual, to decide whether it opens blank or loads a stored record. Each test has to set those before Show and put ModoAddSimple back afterwards, so later tests do not open in the wrong mode.

I want each test to go through the real user path. That means pressing the form's BOTONERA button and typing into grid cells, rather than calling the save routines directly. Calling the saves directly would be shorter, but it would skip the validation and event wiring that the buttons and grid editors trigger, and that wiring is what tends to break. I'll add two small helpers. Pulsar finds a BOTONERA button by its caption and performs the click, so the test names the button the user sees, such as "(F11) Guardar y Cerrar". Cargar focuses a column, opens its editor, sets the value and asserts that CloseEditor succeeds. I prefer this to SetRowCellValue because the column's editor and its validation actually run.

Each test has one specific thing to pin down:
- Vehicles: the paint brand left untouched is stored as "N/A", and reopening by id loads that lookup text.
- Work orders: the print prompt must be the only message, and I answer it No. Creating two orders in a loop shows the first gets reference OTC-X-0001-00000001 and its line description, and the second follows with NRO 2.
- Repair packages: exactly one line is stored, with its price.
- Proformas: the stored interested party loads, and the PRESUPUESTADA flag persists.
- Merchandise in transit: of two rows, one fulfilled and one not, only the pending one shows, with the first radio option selected.

The panel tile customisation opens a modal dialog, and ShowDialog blocks the test. A second thread would be wrong for WinForms controls. Instead I'll use a WinForms Timer created on the test thread. It fires inside the modal loop, finds the visible dialog of the expected type, stops itself, and runs an action on that dialog. I'll trigger the right click by invoking OnMouseDown on btn05 through reflection. The assertions are that [ESTADOS OT PANEL] holds the chosen state at INDICE 5, that tile 1 still holds ID_EO 1, and that tit05 takes the state's name.

The appointments panel filters by the user's calendar through msCalendarioUsuario. The main screen sets IdUsuarioActivo and IdSucursalActiva from the logged-in alias. Alongside that, it now also needs to read CALENDARIO for the active user into msCalendarioUsuario, so the panel loads the right appointments after login. In the test I set it to 0 explicitly rather than relying on a login. The test inserts one appointment for tomorrow, checks that the storage holds exactly one, deletes it through the storage, and confirms the table is empty. That proves the adapter's generated delete command works.

For the workers test, I insert a specialty and a worker, open the worker by id, change txtValorUnidad, save, and assert the new rate is stored. Most tests also assert that no message box appeared. That catches silent validation failures, which would otherwise show up only as a missing row.